The shop code is being consolidated under the Narnia namespace (some files still sit under Ralrarix), and references to the Taobao TOP SDK no longer resolve reliably. Area, and paths such as Taobao.Top.Api.Request or Taobao.Top.Api.Util, can bind to the wrong symbol or fail to compile. Every TOP SDK reference should resolve unambiguously to the SDK, with no change in behaviour: area lists, item delisting and callback verification must work as before.

In this class, areas are fetched with client.AreasGet into a PageList<Area> and looped over as Area. The type comes from a using of Taobao.Top.Api.Domain. ItemsDelisting builds a Taobao.Top.Api.Request.ItemUpdateDelistingRequest, and VerifyTopResponse calls Taobao.Top.Api.Util.TopUtils. Inside namespace Narnia.TaoBaoApis, C# looks through the enclosing namespaces before it looks at the global root. So if Narnia now holds something named Taobao, or a type named Area, probably arriving with the move to Narnia, the partially qualified paths start there and break, and a bare Area picks the local type. That still needs a check across the project, but the fix is the same either way. I'll write global::Taobao.Top.Api... at every such site, because that ignores whatever sits in the enclosing namespaces. A per-file using alias would also work, but global:: is explicit at each use and matches what the EShop and EShop2 files need for Trade, Order, Sku, PropImg and ItemcatsGetRequest.

Other places need the same care. The generic PageList<...>.ParseJsonResponse call in the area-file reader has to be qualified both in the variable's type and in the static call. Behaviour must not change: the Fields strings, the session-key arguments and the hash keys (id, name and the rest) stay as they are. The main test is that the solution compiles. After that, the area lists should still give the same rows, delisting should still call ItemUpdateDelisting, and VerifyTopResponse should still return the SDK's result.